The menu and confirm-dialog action classes are hard to read because the dialog host they receive is called `ms` or `s`, and it is stored as `m_ms` or `m_s`. Nothing in those names says what the object is or why the class holds it. `JustRetryLevel` is worse: it calls its `WaitForPlayerToDecide` "game", which is easy to confuse with the real `Game1` used everywhere around it. The names should describe each object's role so the dialog flow can be followed and maintained. Behaviour must stay exactly the same.

These action classes follow one pattern. Each `OnSelect*Dialog` class and `OnSelectMultiPlayerGame` takes a `Game1` and an `ActivateConfirmDialog`, builds a specific `ConfirmDialog` (exit, clear, return to lab, restart level, return to main menu, or the waiting-for-player-two confirm), and calls `OnActivateConfirmDialog` on the host when selected. The finishing actions and fade events (`OnClearSaveData`, `OnRestartLevel`, `ReturnToLabFade`, `GoToMainMenuFade`, `ExitGameFade`) wrap the same host in an `OnFinishDialog` and call its `OnSelect` after their main action. The fade events build that wrapper only when the host is non-null and check for null before using it. In all of these the host is named `ms` or `s` and stored as `m_ms` or `m_s`, so a reader has to look up the type each time. When `m_s` holds an `OnFinishDialog`, the name hides that it is a wrapper and not the host itself.

The fix is consistent naming. The `ActivateConfirmDialog` parameter and field become `suspendDialog` / `m_suspendDialog`, since it is probably the suspend/pause menu that hosts these confirms. The `OnFinishDialog` field becomes `m_finishDialog`, so the host and the wrapper that closes it read differently. In `JustRetryLevel` I rename the `WaitForPlayerToDecide` parameter and field to `waiter` / `m_waiter`. `m_game` there sits right beside many `Game1 m_game` fields and suggests the wrong type. The call it makes, `SetRetry`, stays the same.

I could go further. The five dialog-opening classes are nearly identical and could share a base class, or `ActivateConfirmDialog` could get a clearer type name. Either would change structure or affect other files. I want this to be a rename only, with no change in what anything calls or in what order. That keeps it easy to review and leaves any consolidation for a later step.

Some edge cases need care. The null checks in `ReturnToLabFade`, `GoToMainMenuFade` and `ExitGameFade` must keep the same shape under the new names. A fade built with a null host must still skip the wrapper and not call it. The order inside `OnRestartLevel` (restart, pause/unpause, then finish the dialog) and inside `OnClearSaveData` (clear, finish, then return to main menu) must not move. `OnSelectCreditsScreen` keeps its stored host and its `m_confirmDialog` field; I only rename the host parameter and field there. In `OnSelectMultiPlayerGame`, the same host goes into `WaitingForPlayerTwoToHitConfirm` and is later used to activate it. The first must use the renamed parameter and the second the renamed field.

The fields are private, so outside code cannot depend on them. Constructor parameter names, though, are visible to C# callers that pass named arguments. I still need to search the project for call sites that write `ms:` or `s:`. If there are none, this file is the only thing that changes. I'll also check that no local or base member is already called `m_suspendDialog` or `m_finishDialog`, so the new names don't shadow anything.

Since behaviour should not change, the main check is that the project compiles with no new warnings. Then each menu path should be exercised once: opening and confirming or cancelling the exit, clear-save, return-to-lab, restart-level and main-menu dialogs; starting multiplayer and dismissing the wait; and choosing retry from the decide screen. Each should still close its dialog and do what it did before. If there are automated tests for these actions, they should pass unchanged. One of them should cover a fade event built with a null host, to prove it still does its work without touching a dialog.